The time view table does not reliably match the calculator's answer. For a savings annuity, the last row should equal the future value in the answer box, whether payments fall at the beginning or at the end of each period. A fractional term such as 2.5 periods should produce exactly one extra row for the partial period. Simple interest should list every period through the last one. Users rely on the table to explain the answer, so it has to end where the answer does.

The time view builds its table row by row from the same inputs the calculator uses. Its loop bounds and per-row formulas probably drifted from the answer calculation in three places. The first is the payment timing: beginning payments earn one more period of interest than end payments. The second is a non-integer number of periods. The third is the simple-interest path, where the rows may stop before the final period. I want the annuity rows to use the same beginning-or-end rule as the answer. With 100 per period at 5% and compounding of 1 over 3 periods, the last row should read 331.01 for beginning payments and 315.25 for end payments, matching txtAnswer. I'd rather fix the row generation than copy the answer into the last row, because the intermediate rows have to add up to it as well.

For 2.5 periods I expect five rows: the red header row, the row of the inputs, periods 1 and 2, then one row for the half period. That last row's total, formatted with Money, should equal txtAnswer. I compare the formatted text there because the answer box holds a rounded string. For simple interest on 1000 at 6% over 3 periods, the totals should be exactly 0, 1000, 1060, 1120 and 1180. Each period adds the same flat interest on the principal, up to and including period 3. The tests should pin these exact sequences and lengths through the OpenTimeView helper.